Polygon points are written straight into the generated map script as text. A point such as "see site plan" in a list's Polygon column ends up inside the JavaScript verbatim. Only numbers should reach the script. Anything that is not a number should come out as NaN, so the generated page stays well-formed.

Right now the map code splits the polygon column on ';'. For each point it concatenates the raw string into "new google.maps.LatLng(...)", so whatever a user typed lands in the script unchanged. A stray note like "see site plan" becomes invalid JavaScript, or code that was never intended. I want each point split further on ',' and every part run through double.TryParse with NumberStyles.Float and InvariantCulture. A part that fails to parse becomes double.NaN. Each value is then written back with InvariantCulture and the parts are joined with ','. Using the invariant culture matters in both directions, so that a server locale with comma decimals can't break the output.

A point that is wholly text with no comma therefore renders as "LatLng(NaN)". Valid points like "46.1,7.1" come out the same as today. The test should render a polygon that mixes a good point with a text point, and pin down the exact emitted lines, including the closing "];".